Several short edge-case tests each start a fresh game just to check one small detail, which slows the suite down. One of them checks that a dialogue queued while the window fades out, after the last line was skipped mid fade-in, stays shown. That check should live inside the existing story playthrough instead, with the same coverage, so the whole suite runs faster.

Today the fade-out check is its own test. It calls StartGame, talks to RobotQuest, fades in the first starting cutscene, skips twice, queues a finish-cutscene line, and expects "Fully charged!" to stay on screen. The story test before it already plays the robot quest to the end, then ends with NoExceptions. I want to append the scenario to that test and move NoExceptions to the very end. The same folding is happening in the other suites.

Because the robot quest is already finished at that point, I cannot replay its opening cutscene. Instead I talk to MusisiQuest from Vector3.left. I run 0.45 seconds and then assert two things: the line is "My strings broke!" and _window.alpha is still below 1. That proves the skip really lands during the fade-in, so the test cannot pass without exercising the case. That line is probably the last of its dialogue, so one Skip should close the window. I then run 0.05 seconds and queue the robot's first finish line, taken from the local robot's finishQuestMultiNPCCutscenes. After 0.5 seconds, DialogueShown should be true and the line should read "Fully charged!".